The wheel input service has three robustness problems. If Stop happens while a device scan is running, the scan can still add freshly acquired joysticks after shutdown has released everything, and those handles then leak. When a device can be created but not acquired, the half-opened joystick is dropped without being released, and the next scan creates another one. A button press or release handler that throws anything other than InvalidOperationException escapes and ends the poll cycle. Devices should never outlive a stop, failed acquisitions should free their handle, and any handler failure should leave polling running.

Today EnumerateIfDue runs on the polling thread. It calls _di.GetDevices outside the lock, then takes _lock to prune disconnected devices and add new ones. The GetDevices scan is the slow part. A Stop can take the lock and dispose the tracked devices while the scan is still in flight. When the scan returns, the code goes straight into the lock and adds new Joystick instances after the teardown. That part of the problem is probably a race rather than bad logic. The fix is to pass the loop's CancellationToken into EnumerateIfDue and check IsCancellationRequested first thing inside the lock. Checking before GetDevices would not close the window, because cancellation can arrive during the scan itself. Checking under the lock orders it against whatever Stop does under the same lock. The premise that Stop cancels and disposes under _lock still needs a look.

The acquire path has its own leak. The joystick is declared inside the try. If Acquire, or setting BufferSize, throws a SharpDXException, the catch cannot reach the object and the native handle is simply abandoned. Every later scan retries and leaks again. I'll hoist the variable to a nullable declared before the try and dispose it in the catch. Dispose itself can throw a SharpDXException on an unplugged device, so I wrap it to keep the loop alive. If the constructor fails, joy stays null and nothing is disposed.

For the button events, the handlers are external code. Catching only InvalidOperationException means any other exception from a subscriber propagates out of PollOnce. Catching Exception for both ButtonPressed and ButtonReleased matches the stated intent, "keep loop alive". The previous state is still updated afterward, so a failing handler does not repeat the same press every cycle.

Tests should cover three cases. A Stop issued during enumeration must leave _devices empty afterwards. A forced acquire failure must dispose the joystick it created. A ButtonPressed handler that throws an arbitrary exception must not stop later polls from firing events.